The table view that the component editors use has check-box and button cells that go through the grid's normal editing path. A click should toggle a check box at once, leave a read-only box alone, and raise CellValueChanged, as the editors expect. Adding or changing rows also rebuilds the grid straight away on every change, which is wasteful when an editor fills a table row by row. Layout should be done once the pending messages are handled, and code that reads the table's state should still see it up to date. The tests should lock in this behaviour, along with row check boxes, cancelled current-cell changes and cells that draw themselves.

Today a check-box cell takes its value through SetCellEditValueImpl. That means the grid treats it like any other editable cell: it enters edit mode, commits, and converts the value from a CheckState or a bool. A button cell fires ButtonClicked through PerformClick, guarded by Readonly. I want both to act on the click itself. A check box should clear its indeterminate state and flip Checked. A button should just raise ButtonClicked. The grid should never open an editor for either, so the grid cell's ReadOnly also has to be true whenever the cell is one of these clicked-not-edited kinds. The Readonly flag still has to stop a locked check box from toggling. The click handling in the table needs a look to make sure it checks Readonly before acting on the content click.

The second issue is structural. OnStructureChanged calls Rebuild synchronously unless updates are suspended or a sync is running. An editor that adds rows one by one rebuilds each time. The alternative the code already hints at is BeginInvokeRebuild, which falls back to an immediate Rebuild when there is no handle. I would rather fold everything into one path. A structure change only marks the table dirty and posts a single rebuild, with a flag so repeated changes don't post again. When the handle is created, any pending layout is done then. Every place that reads laid-out state has to bring the layout up to date first: GetCellBounds, the CurrentCell getter and setter, and SetSelected on the item wrapper. Without that, a caller that adds a row and asks for bounds right away would get Rectangle.Empty. The end of a sync should reuse the same deferred path and no longer post its own rebuild.

That deferral changes what the existing tree test can assume. Calling ExpandAll and then asserting the grid's row names straight away relies on a synchronous rebuild. So the test should pump messages with Application.DoEvents before reading the grid. It should then check that CollapseAll brings the three top rows back. ExpandAll is dropped there in favour of expanding the one row directly.

For the check-box test, I put a box in row 0 and a read-only box in row 1 of a new column, pump messages, and click both by their Bounds. Then I assert that only the first toggled and that it is the single entry in the changed list, which the fixture's CellValueChanged handler probably fills. This pins down that the click acts without editing, that Readonly is honoured, and that exactly one change event fires.

Row check boxes deserve their own test because CheckAll has two ways to skip a row. In the test, row 1 has CheckBoxEnabled false and a RowCheckedChanging handler cancels row 2. CheckAll should leave only row 0 checked and raise RowCheckedChanged for row 0 alone. That shows the changing event is asked first and a disabled box is never touched.

Last, a cancelled CurrentCellChanging must keep the current cell where it was. A click on a row that is not cancelled must still move it. In the same test I add a cell subclass that overrides DrawContents to fill red. Drawing the grid to a bitmap and sampling the middle of its Bounds should come out red. This confirms that a derived cell's own painting reaches the screen, as the editors' cells rely on. The CurrentCell set there also exercises the on-demand layout, because the cell was added without pumping messages.